On the assigned-firms detail list (AssignFirmDetailList), the paging bar does not work past the first move. After clicking 下一页 the list does show the second block of firms, but the indicator still reads page 1. The next click fetches the same second block again, so later pages can never be reached. 上一页 has the same fault. Users with more firms than fit on one page cannot see all the firms assigned to a sample. The counter should show the real page, and next/previous should step through every page in turn.

In the 上一页 and 下一页 handlers, UC_AssignFirmDetailList.CurrentPageNo is decremented or incremented before RetrieveAssignFirmList runs, and that call requests index CurrentPageNo − 1. The fetch is right. The fault is that SetPageCount(intRowCount) runs straight afterwards, and the existing comment says it resets the page number to 1. The grid then holds page 2's rows while the control believes it is on page 1. The next click therefore moves to page 2 again, and the "第 N 页" label is wrong every time.

I'd rather not change SetPageCount itself, because it is probably shared with other lists that may rely on the reset when the row count changes. The smallest fix is in both handlers: save CurrentPageNo after the fetch and put it back after SetPageCount, probably through the existing SetPageNo setter. The stale comment about the reset should be reduced to just explaining the index arithmetic. One edge case still needs a look: what SetPageNo does if the saved number is greater than the new page count. With an unchanged row count this should not come up.

The test seeds 45 firms named "Paged 01" to "Paged 45" and assigns them all. At 20 a page that gives 3 pages. It posts the ImageButton3 coordinates twice. After the first click it expects "第 2 页 / 共 3 页" with Paged 21 through 40 and no Paged 20. After the second it expects page 3 of 3 with Paged 41 through 45 and no Paged 40. It then posts ImageButton2 and expects page 2 with Paged 21 again, which covers the back direction.